On the admin configuration page, the stored mail account password does not survive a second save. After it has been set once, reopening the page and saving again without retyping it, for example only to change the title, probably overwrites it with an empty value. Admins lose working mail settings without noticing. Saving without touching the password should keep it.

The Admin/Config.aspx save handler writes every posted field into glb/SiteSetting.xml, including WebSite_MailUserPass. My guess is that the password field does not echo its stored value back when the page renders, so the form comes back with that field blank. A later save then posts an empty password and the handler takes it as the new value. The test already checks WebTitle and the other settings after a save and a reload, but it never saves a second time, so this case is not covered. I still need to confirm how the field is rendered and how the handler reads it.

The fix I have in mind is to keep the current MailUserPass in the XML when the posted value is empty, and overwrite it only when a non-empty value comes in. I would rather do that than put the password back into the page markup. The trade-off is that nobody can clear the password by submitting the field empty, and I need to decide whether that is acceptable. In the existing Config test I would set WebSite_MailUserPass to "i25pw" on the first save. Then I would post the reloaded form as it comes back, and assert that SiteSetting.xml still contains that MailUserPass.